Characters that hit their level cap stay stuck after gaining a star: advancing the subrarity does not let them earn experience again. Pouring experience or money into a capped character should stop cleanly at the cap, not record extra level-ups. Copying a character should also give next-level experience and money figures that match its own level and experience, not the source's. Progression has to stay consistent.

Today `LevelUp` sets `isMaxLevel` once `Level` reaches `gv.SubRarityMaxLevel[(SubRarity + Rarity.MinimumSubRarity) - 1]`, and its comment says only `ResetForStartInAGame` clears it. `SubRarityAdvance` bumps `SubRarity` and refreshes habilities and stats but leaves the flag set, so `AddExp` keeps returning early even though the new subrarity allows more levels. I clear `isMaxLevel` inside `SubRarityAdvance` and update the comment. The profile menu currently does `character.SubRarity++` directly, so it needs to call `SubRarityAdvance` too, or the fix never reaches the game. Inside the `AddExp` loop, nothing stops it at the cap. It records an entry in `levelUpInfo.LevelUps` and carries on as if a real level-up happened. And once the capped `ExperienceToNextLevel` is 0, the `exp >= ExperienceToNextLevel` condition probably never turns false. So after the player-level check I test the same cap expression, call `LevelUp` so it marks the max and pins `Experience`, and return.

The copy constructor copies `ExperienceToNextLevel` and `MoneyToNextLevel` from `other`. When the copy is given a different level or experience, those values are stale, for example the player-limited value from the source. I recompute them from `gv.ExperienceAtLevel(Level) - Experience` and `gv.MoneyAtLevel(Level)` instead. Tests should check that a copy of a player-limited character gets its own remaining experience. They should also check that after `SubRarityAdvance` a large `AddMoney` climbs to the next cap and ends with `isMaxLevel` true.